The text file datasource tests only check the final progress report and only cover a UTF-8 byte-order mark. Regressions in intermediate progress reporting or in UTF-7 mark handling, which the underlying reader does not detect, would go unnoticed. The tests should pin both down.

The header-skipping test currently asserts only that the last progress value is (6, 6). A wrong or missing intermediate report, or an extra final report, would still pass. I want to assert the full sequence instead: (4, 6), then (6, 6) twice. That documents exactly what callers of ReadNextData observe, including the repeated report at the end.

For encodings, ReadNextData_KeepsTextInTheEncodingOfTheByteOrderMark covers only UTF-8 with its mark. The comment I'm adding says the reader does not detect UTF-7 itself, so that path is probably the fragile one and needs coverage. I'll turn the fact into a theory that takes the content and an encoding name, passed through Encoding.GetEncoding. The UTF-7 case writes the "+/v8-" mark and the escaped "è" as plain us-ascii bytes, so the file really arrives as UTF-7. Both cases must still yield "Liège" for the City column. Nothing outside this test file needs to change.